The iOS toolbar buttons cannot be read back: their group, whether they are nested, whether they are pressed and their selection state can only be set. Changing the selection state neither redraws the button nor tells anyone, so a group cannot learn that one of its buttons was chosen. Buttons also cannot carry the stroke and fill colours that their tool should give new figures, and nothing reports a finger landing on or lifting off a button. The buttons should meet the shared toolbar-button contract fully, so that groups, tools and the editor can rely on them.

Right now AbstractToolbarButton keeps its group, nested flag, pressed flag and selection state in private fields, but the public properties for them only have setters. The selection property, ButtonState, just stores the value. It does not call SetNeedsDisplay, it does not go through BroadcastChange, and it raises nothing. So a toolbar or group that moves the selection has to redraw and notify by hand, and nobody can ask a button what state it is in. The shared toolbar-button interface asks for more than that: readable group, nested and pressed values, the selection state, and stroke and fill colours.

The contract is changing as well. ButtonState becomes State, and an event is added that fires when a button becomes the active one in its group. The interface also loses its Windows Phone usings in favour of IxdeRia.Graphics, because it now needs EWColor. So the button has to follow. I add getters to ButtonGroup, IsNested and IsPressed. I replace ButtonState with a virtual State whose setter returns early when the value does not change. Otherwise it stores the value, redraws, broadcasts through BroadcastChange, and raises the activation event when the new value is Selected or Sticky. Because of the early return, setting the same state twice causes no extra redraw or broadcast, and a group that sets state while handling activation does not loop forever. The activation event is a custom add/remove over a private delegate, the same pattern as stateChanged. StrokeColor and FillColor are plain auto-properties, left null by default, so a tool keeps each figure's own colours unless a colour is set. ButtonImage exposes the existing buttonImage field.

Naming the property State hides UIControl.State on this UIButton subclass. The draw code currently tests this.State.HasFlag(UIControlState.Selected) to decide whether a fixed image looks pressed, and after the rename that expression would refer to our enum. I switch it to this.Selected, which reads the same UIKit flag without the name clash. I considered naming the property differently to avoid the clash, but the interface decides the name, so the draw code is what has to adapt. I also drop the unused IxdeRia.Styles and Meltetix.MonoTouch.Controls usings, and add a MapRect alias for RectangleF.

Subclasses and the toolbar need a few shared pieces, so I put them on the base class. These are ButtonWidth and ButtonHeight constants of 44 for the toolbar layout, and an Overlay colour for a chosen group button. MaskButton fills a rectangle with an RGBA colour over the button, and UpdateFromDescriptor simply redraws after the thing the button shows has changed. The touch handlers keep toggling the pressed look, and after the redraw they now raise Tapped on touch-down and Untapped on lift, so the editor can react to a press and hold.

Anything that set ButtonState on these buttons must move to State, and the other platform's buttons need the same interface members; those places still need a look. Groups should probably subscribe to the activation event to clear their other buttons.

Tests should check the following. Setting State to Selected or Sticky raises the activation event once and triggers a broadcast. Setting Normal does not activate. Repeating the same value does nothing. The getters return what was set. A fixed-image button draws pressed exactly when Selected is true. Tapped and Untapped fire on touch-down and touch-up.